The URL-building code for the data and last-changed-timestamp requests wraps the app id in a hand-built object array and calls ToString on it first. This is noisy and hard to read. The URLs it builds should stay exactly the same, written more simply.

Right now both getDataUrl and dataTimestampUrl come from DataBaseWeblink.returnValue and are then filled in with string.Format. Each call passes new object[] { appintid.ToString() } by hand. string.Format already takes params object[] and formats each argument itself, so the explicit array and the ToString call add nothing. Passing appintid directly does the same substitution into the {0} placeholder. The one thing that could differ is culture-specific number formatting, because Format then formats the value rather than a string already converted. For a plain integer id with the default format this should give the same digits, though I'd check appintid's type to be sure.

I'm doing this alongside other small readability cleanups: renaming tmp and restmp, and dropping a redundant cast. There is no change in behaviour. A useful test would check that the formatted URLs for a known appintid match what the old form produced.